The hero tests cover signing in for today, but nothing covers making up missed sign-in days or claiming the accumulated-days reward. Those paths cost diamonds and pay out gold, so a regression in pricing, in what each day's row pays, or in reward gating would go unnoticed. Add end-to-end coverage for a VIP player on a date past the third of the month. Before three signed days, the reward must be refused. Days 1 to 3 are then made up at their rising diamond price, each paying its row's reward. Finally, the three-day reward is claimed once.

Right now the sign-in test logs the lord in, signs today through the window and checks that `Lord.State.SignedDays` holds exactly one day. The make-up flow isn't exercised at all. That flow is clicking a missed day's row, confirming the BuQianTips prompt, paying diamonds and receiving the row's goods. The accrued-days reward behind SignButton isn't exercised either. The fake server and the lord's state probably need to grow to answer these requests. That likely means tracking which accrued rewards were taken and how many make-ups were used, and those other files still need a look. In this test file, what's missing is a scenario that drives the client UI through the whole sequence and checks the money.

Make-up appears to be gated by VIP level, so the test has to raise it. I'd rather not poke `AttributeData.VipLevel` on the client directly. Instead I'll write a small helper, `SetVip`. It sets the server-side state and replies with a league change-info message carrying the VIP level type. It then waits until the client's attribute reflects that level. That keeps the client learning its VIP level the way it does in play. The test must put VIP back to 0 in a `finally` block. It must also strip days 1 to 3 from `SignedDays`, clear `SignRewards` and reset `SignMadeUp`, so later tests start clean even if an assertion fails partway.

The date is an edge case. Days 1 to 3 only count as missed if today is the 4th or later. On earlier dates the test just returns rather than failing. Reading `SignDay` before acting gives a baseline, so the test doesn't depend on whether today was already signed.

The test should check these things. First, clicking SignButton with fewer than three signed days yields no entry in `SignRewards`. Then each make-up prompt reads "Make up a missed sign-in for N diamonds? Make-ups used: M". N should be 10, 20 and 30, following price 127's rising price, and M should go 0, 1, 2. Each confirmation should flip that row's `DignChange` to `SignIn`, and the goods tip should be dismissed. Afterwards diamonds should drop by exactly 60, gold should rise by 2000 from the three rows, and `SignDay` should be three higher. Finally, SignButton should set `reward_3`, gold should reach the starting value plus 3000 from Accrued_sign row 3, and `SignRewards` should contain 3.

Server round-trips take time, so I'll wait for state through `Game.RunUntil` and `Lord.Click` predicates with generous timeouts rather than counting frames. The one exception is the refused-reward check. There, nothing observable changes, so a short fixed wait of 30 frames followed by the emptiness assertion is the practical option.